In the presigned S3 URL builder, the local variable holding the object's base address is called `serviceConfig`, although it holds the full URL of the file. The misleading name makes the signing code harder to read and review. It should be renamed to describe what it holds, with no change in behaviour.

The method builds a string from SERVICE, region, bucketName and filePath: the S3 object URL. At the end it appends the canonical query string and the X-Amz-Signature to that string. The variable is named `serviceConfig`, which suggests some configuration object or settings blob rather than an address. Anyone following the AWS4 signing steps has to check what it really contains. I'll rename it to `fileUrl`, which matches its contents and sits well next to `filePath`.

This is a pure rename. The value is unchanged, and the final return still concatenates the URL, '?', the canonical query string and the signature in the same order. So the generated URLs stay identical. The variable is local, and both of its uses are in this method, so nothing else needs to change. Existing tests of the presigned URL output should pass as they are. A check that the URL for fixed inputs and a fixed time comes out byte-for-byte unchanged would confirm it.